The test suites' class summaries open with internal job numbers, such as "Job 39", "Job 38" or "Jobs 36-38". Nobody reading the tests can look those up, and they add nothing to what the summary already says. The summaries should read on their own and name only the feature under test: gifts and welfare, VIP, shops, camp, lottery and so on. That makes them clearer for anyone maintaining the tests.

The doc comments on the gift tests (GiftJobTests, GiftRecordTests, WareFareBackKeyTests) begin with "Job 39" before describing what each class covers. The number refers to some work breakdown that nothing else in the code explains. The prose after the prefix already names the feature, so I drop the prefix and make the feature the opening words. For example, "Job 39, gifts and welfare: the fund status reply" becomes "Gifts and welfare: the fund status reply". In WareFareBackKeyTests the job number was the sentence's subject, "Job 39 once the forced guide is done", so there I need a phrase that names the feature, "Gifts and welfare once the forced guide is done", to keep the sentence reading correctly.

I could have moved the job numbers into a trait or attribute instead. I prefer to remove them, because no test filters on them. The same cleanup applies across the other test files: VIP, shops, camp, share and lottery. In those, a mid-sentence "Job 37, the activity shop" becomes "The activity shop", and capitalisation has to change wherever the prefix is dropped. Nothing but comments changes, so test behaviour is unaffected. The only check is that the suites still build and run, and a search for "Job " in the summaries should probably come back empty.